The example start program can host a multiplayer race, but it cannot join an existing room. The fourth argument is only ever treated as a room name. When that argument is a numeric room id, the program should join that room. For both host and join modes, it should also report which room it ended up in. This lets two runs of the example race together from the command line.

At present the program takes words[3] when it is given, otherwise an empty string, and passes it to loader.SetRoomName. Then it loads the scene, waits for the loading screen to go away, and prints the element count and the quad state. A joining client needs a room id, and nothing supplies one. Nothing prints the id a host gets back either, so a second instance has no value to join with. My plan is to keep passing the raw string as the room name and also try int.TryParse on it; when it parses, I call loader.SetRoomId. That keeps one positional argument and matches how the menu would behave, so I don't need a separate flag. The catch is that a host who picks a purely numeric room name also gets a room id set. I need to check what the loader does with a room id in host mode. SetRoomId probably needs adding on the loader if it isn't there yet.

After loading, in MultiPlayerRaceHost or MultiPlayerRaceJoin mode, I run frames until NetworkController.instance.mp.roomId is non-zero, with a limit of 200, and then print it. If the server never answers, the 0 still gets printed once the limit runs out, so the run ends instead of hanging. The header comment needs updating to describe the new meaning of the argument. A test should check two things: that a numeric fourth argument in join mode sets that room id and prints it, and that host mode prints the non-zero id the server assigns.